In the simulation interval setup, the per-interval list of x positions is held in a variable called `erg`, which says nothing about what it holds. Anyone reading how the x axis is built has to trace its use to learn that these are grid points. Please give it a descriptive name so the code explains itself. Behaviour must stay exactly the same.

Right now the method builds an array of `List<double>`, one per interval. Each list is seeded with `minXX[i]`, then grows by `intervals[i].GetStep()` while the last value is below `maxXX[i]`. The final entry, which is the first one that is not below the maximum, is then dropped. Its count goes into `sizes[i]`, and later it is copied into `X[i]` with `ToArray()`. So `erg` is plainly the x grid for each interval. The opaque name is the only problem, and a rename to `xGrid` says what it holds. I'm choosing a pure rename over reworking the loop, for example folding the generation straight into `X`. A rename keeps the step-drawing order and the remove-last behaviour byte-for-byte identical. That matters because `GetStep()` may not return a constant value, so the number of calls must not change.

The variable is local to this method, so every use has to be renamed together. That covers the allocation, the seeding loop, the while loop, the `RemoveAt`, the `sizes` assignment and the copy into `X[i]`. Nothing outside the method should reference it, though a project-wide search for `erg` is cheap to confirm. No test needs new assertions. An existing test that checks `X` and `sizes` for a known interval set should still pass unchanged, and that is what shows nothing moved.